When a rowset is restored to its starting position, the reset notification can make the bound currency manager report its old position. The code currently takes that report for a user move. The reset should not count as navigation, and the position should be restored through the normal path so dependent state stays consistent.

Today the restore path returns early when m_startPosition is -1. Otherwise it fires a Reset list-changed event on sw.Rows and then, with m_internalChange incremented, writes m_currencyManager.Position = m_startPosition directly. The reset fires outside that guard. A bound currency manager probably answers a reset by raising a position change that still carries its old index. The position-change handling then reads it as a real move and navigates, possibly to the wrong row after the reset. A matching guard around the reset in the table-view update path elsewhere suggests this is the same issue.

I'll wrap the Reset in the same m_internalChange increment and decrement, using try/finally so an exception can't leave the counter raised. For the restore itself I'll assign through our own Position property rather than the currency manager. That way the bookkeeping our setter does is applied too, still inside the internal-change guard. I still need to check what that setter does beyond setting the currency manager. A test should bind a currency manager, trigger the restore, and assert that no move is recorded from the reset and that the final position equals the start position.